The audio mixer handed to the main menu is one instance created the moment the scene-building helper is first touched, and it lives for the whole session. Volume settings on it can leak from one title-scene build into the next. Each build of the title scene should get a fresh mixer.

Right now `Scenes.mixer` is a static readonly field initialized with `new AudioMixer()`. The comment says it is meant to be the same asset in every scene. So it is constructed during type initialization, whenever the class is first accessed, and that one object is wired into `MainMenu` on every "TitleScene" build. Anything the menu or sliders set on it, probably exposed volume parameters, survives every later rebuild. Creating an engine object in a static initializer also ties its lifetime to an unpredictable first access instead of to a scene.

I'll make the field a plain mutable static and assign `mixer = new AudioMixer()` inline where the title scene's `MainMenu` is added. Other scenes built afterwards still read the field and get the title scene's current mixer. The catch is that the field is null until a title scene has been built, so any other use of `mixer` in this file still needs a look. That includes scenes that might be built first. A test should build the title scene twice and check that `MainMenu` receives a distinct mixer each time. It should also check that a later scene sees the latest one.